Several UI test classes in the App test project are named after the issues that first produced them. Examples are `SimMenusIssueTests` and `TreeTablesIssueTests`. Other test files, such as the variables-panel export tests, reach into these classes for shared helpers like `Until`, `Main`, `Compile` and `MenuOf`. The names describe where the tests came from rather than what they cover, so it is hard to find the right class. The classes should be renamed to `SimulationMenusTests` and `TreeTablesAndChartsTests`, and every test that borrows their helpers should still compile and behave exactly as before.

The variables-panel export test has a helper of its own, `Slot`, but borrows the rest. It gets `MenuOf` through the alias `T` that points at `TreeTablesIssueTests`. It calls `SimMenusIssueTests.Until` to wait for the simulation container to pick up the pump element, then for the data center to report a runtime value for the flow parameter. After that it uses the same `Until` to wait on the pick dialog's list and tree sources, the slot contents, and the new InstanceSpecification appearing under the root. `DependencyMatrixTests.Dialog` and `Click` are unrelated to the rename and stay as they are.

The problem is only the names. "Issue" tells a reader where these tests came from, not what they check. Helpers like `Until` and `Main` have become shared infrastructure that the unconnected-value, property-form, instance-table and parametric-simulation tests all call. Someone looking for simulation-menu behaviour or tree-table and chart behaviour has no way to guess these classes hold it. The new names say what is covered: simulation menus in one class, tree tables and charts in the other.

I considered moving `Until`, `Main` and `Compile` into a dedicated helper class, since so many files use them. That would be a bigger change touching method locations as well as names, and it would mix a cleanup with a restructure. A straight rename keeps every call site a one-token substitution that is easy to review. Extracting helpers can come later. For the `T` alias I only retarget it to `TreeTablesAndChartsTests`, so the `T.MenuOf(...)` calls in the body stay untouched.

The rename has to be complete across the project, because any missed reference breaks the build of the whole test assembly. The files I know of are this export test, the unconnected-value-property run tests, the property-form and slot-tab tests, the instance-table tests and the parametric-simulation tests. Other files probably carry the alias or call `Until` too, so I will search for both old identifiers rather than rely on memory. The declaring classes themselves need renaming, and their files probably should be renamed to match. Comments or strings may also mention the old names; those would not break the build, but they should be updated so nothing stale remains.

The `Until` predicates have to stay character-for-character the same. Several of them assign to captured locals inside the lambda: `area` from the simulation container, and `pump01` from the child items. Those assignments feed later assertions, so only the receiver class name changes. The same care applies to the reflection lookup of the `VariableViewModel` field and the title assertions that check for " *".

No new test is needed, since behaviour does not change. The check is that the test project builds with no remaining references to the old class names. The moved and referencing tests should then pass as before. For this file that means the exported existing value lands in p1's slot as "5", the main title gains the dirty marker, and a new instance specification appears under the root.